At the top player level the experience bar breaks. There the current and next level thresholds are equal, so the fill calculation divides by zero and the bar shows garbage or nothing. At max level the bar should show as completely full.

The component sets the Image's fillAmount to the player's progress within the current level. It subtracts the current threshold cur_exp from CharParameters_Kostil.inst.Expirence and divides by the gap between next_exp and cur_exp. cur_exp is read from AchievementsManager.PlayerLevels at an index clamped with Math.Min to 98. Near the top, next_exp probably resolves to the same entry, so the gap is zero. Float division by zero gives infinity or NaN instead of an exception, and the bar renders wrongly.

I'll check for next_exp equal to cur_exp before dividing and return 1f in that case, since a maxed player should see a full bar. Clamping the indices differently would only move the problem around. Leaving out-of-range progress alone for normal levels keeps this change narrow. A test should pin down that equal thresholds yield exactly 1 and that 100/200/150 still yields 0.5.